The email record in-app popup is still offered by the popup factory even though this build no longer ships that popup. Asking for it should fail at once with a clear "not built in this version" error, not try to create a scene that is missing.

Right now EmailRecordInAppPopupAsync awaits Create<EmailRecordInAppPopup>() and then calls PostInitialize with the background image URL. The factory already has a helper, NoSuchScene, that builds a NotSupportedException for popups this version lacks. So the cleanest route is to treat the email record popup the same way. The method becomes an expression body that throws NoSuchScene("EmailRecordInAppPopup"). It keeps its signature and the IEmailRecordInAppPopup return type, so callers still compile. I'm not returning a null or faulted task, because that would hide the problem. Because the throw happens synchronously and not inside an async method, callers get the exception at the call itself and not when they await it.

I'm also rewording the helper's message to "No {popupName} is built in this version". That wording affects every popup routed through NoSuchScene, so anything matching on the old text needs checking. The concrete EmailRecordInAppPopup type and its scene probably get removed elsewhere. A test should assert that calling EmailRecordInAppPopupAsync throws NotSupportedException with the new message.